The setpoint command text written for the rev420 v313 device formats the setpoint value, band value and hysteresis using the current culture. On machines with a comma decimal separator, such as many European locales, the commands come out as "VALUE=1,5" rather than "VALUE=1.5". This does not match how the defaults are parsed, and the device probably cannot read it. The command output should be the same on every machine, with a period as the decimal separator, whatever the user's regional settings are.

The method that builds the setpoint commands appends several lines to a StringBuilder, each made of BuildCommandHeader() plus a key and a value. KIND, TRIP, ACCESS and ENABLE are strings and need no conversion. The doubles m_Value, m_BandValue and m_Hysteresis are turned into text with a bare ToString(), which uses the current thread culture. The existing comment says so openly: formatting uses the current culture, while the defaults are parsed with the invariant culture. So on a German or French system, a value written out and later read back, or sent to the device, carries a comma and cannot round-trip.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each of the three ToString calls, matching the parsing side. Switching the thread culture around the method would also work, but it is heavier and more fragile than stating the format provider at each call. The comment needs rewording so it says the doubles are now formatted with the invariant culture, as the defaults are. BNDVAL is still written only when m_Trip[USRINDEX] is "OUTBND" or "INBAND", and that condition stays as it is. Other places in the project that format or parse these doubles may have the same problem and still need a look.

A test should set the current culture to one that uses a comma decimal separator, for example de-DE. It should give fractional values to the value, the band value under an OUTBND trip, and the hysteresis. Then it should check that the generated text contains period-separated numbers and no commas in those fields.